On this form, leaving the paid box while the total is still blank throws an error instead of leaving the balance alone. Also, clearing the form for a new entry keeps the last extra allowance sign, so a "-" from one entry carries into the next. Leaving the paid box with a blank or non-numeric total should raise no error. A cleared form should start both extra allowance signs at "+".

In the paid box's leave handler, the branch after the blank-paid check calls Convert.ToDouble on txtTAMT without any guard. A user who types a paid amount before any total exists hits a format exception. I guard only that comparison with double.TryParse on the total. If the total doesn't parse, the comparison is false and txtBAMT gets 0.00, as when paid covers the total. On a freshly cleared form that should be "0.00", which the tests will check. A non-numeric paid value still goes through Convert.ToDouble, and I'm leaving that alone here.

The clearing routine resets the labels, values, status and RR type, but not cmbEXTRAAL1 or cmbEXTRAAL2. I set both to "+" next to the other resets. The sibling form needs the same two fixes. Tests should set "-", clear for a new entry, and check that the combo reads "+" and that "+" is what gets saved. They should also type a paid amount while the total is blank and expect "0.00" with no error.